The member-image sample code still assigns the old BevelType member names (Normal, Bevel, DoubleAsymmetrical). That enum and several related ones across the reporting view models have been renamed, and this file no longer builds against them. It should use the current names, and the sample member images should be drawn exactly as before.

The sample member setup sets both end bevel types to BevelType.Normal, meaning no cut. When end 1 gets a single cut, it sets BevelType.Bevel. When the front and back angles are both cut, it falls into the else branch, which sets BevelType.DoubleAsymmetrical and builds two SampleBevel cuts at an offset of 0.4 or 0.6 of the material width. The enum now exposes None, Single and Double, so those references have to move to the new names. The same kind of renaming is happening elsewhere: BlockLayoutType goes to Floating and Spanning, TargetRegion to PageHeader, PageFooter and AnyRegion, and ValueSourceType to None, Internal and StandardValueList.

I'm mapping each old name onto the one that means the same thing: Normal to None, Bevel to Single, DoubleAsymmetrical to Double. I'm not adding aliases or casting numeric values, because that would leave the old meaning hidden. The offsets, angles and edge indices stay as they are. I still need to check the enum's numeric values, and whether anything serializes or switches on them, to confirm the mapping is one-to-one. A test should check that a sample member with no cuts, one with a single cut and one with a double cut produce the same bevel type and cut geometry as before.